When a player buys goods from a popup promotion, the game never follows up once the purchase succeeds. No result message appears, and the bought promotion stays in the promotion list. A successful promotion purchase should show its result and remove that promotion from the list.

The goods-buy request stores ReqGoodsBuyShopId and ReqGoodsBuyItemID before it sends. The response handler then updates the NPC shop via CDShopNpc.ChangeShopGoodsbyBuying and returns PassThrough. The request already receives a popupPromotionId, but that value is not kept for the response. So when the answer arrives, the handler cannot tell that the purchase came from a promotion. I will store it next to the other request fields, in a static ReqGoodsBuyPopupPromotionId where 0 means none. In the success path I will call RsCashPromotionMgr.Get.OnPurhcaseSuccess() when that id is positive. The promotion manager probably owns both the message and the list pruning, so I hand that work to it rather than doing it here.

The id is assigned on every request, so a later non-promotion purchase resets it and does not reuse the old value. I still need to check that OnPurhcaseSuccess knows which promotion to prune; it probably tracks the current popup itself. A test should show that a promotion purchase triggers the manager once and a plain shop purchase does not.